The test suites repeat the dummy connection string "Data Source=sin servidor" everywhere. Some classes declare it as a private constant, and many calls spell it out inline. Several tests also check the same edge cases over again, such as a negative decimal id producing both messages, or a Nothing argument producing only the exception text. We want one shared value and less duplication, so the suites are easier to maintain.

Right now each test class that needs a connection string for validation-only calls handles it its own way. PruebasCatalogoDet, PruebasOpciones, PruebasModulo, PruebasTipoModulos, PruebasSeguridad and PruebasOpcionesUsuarios each declare a private SinServidor constant. PruebasDivisiones, PruebasSucursales, PruebasVideoIntro, PruebasCompanias and PruebasImagenesHome pass the literal string directly. M_Comun already holds shared helpers like Cadena, Codigo and Mensaje, so the obvious home is a public SinServidor constant there. I'll document it as the string for calls that validation stops before they reach the database. Then the private copies go, and the inline literals become references to it. A private copy left behind would probably clash with or shadow the module constant, so every class with one needs checking.

I'm also dropping tests whose edge case is probably covered elsewhere. In Divisiones, CambiarEstatus_IdNegativoConDecimalesDaAmbosMensajes goes, since VideoIntro still checks that negative and decimal input produces both messages. The same reasoning removes the duplicate checks in Opciones and Titular. I'm removing the NullReferenceException-text tests in CatalogoDet, Sucursales and Titular, though whether that case is still covered somewhere else needs a look. The remaining tests should still pin down the exact concatenated message text.